Several chart test classes each carry their own copy of the code that renders the chart and reads the pixel colours in a rectangle. The copies should be shared by every test class, so a fix or change to how pixels are sampled happens in one place.

In this drag-drop test, the `shown` lambda renders `chart.Picture()` into a Bitmap. It walks x over `Enumerable.Range((int)x, (int)w)` and y over `Enumerable.Range((int)y, (int)h)`, and returns the ARGB values column by column. IntroductionTests has a private `Shown(RectangleF)` that does exactly the same thing over a rectangle. RelatedLineTests inlines a single-pixel read. I'll move the rectangle version into the shared `Ui` helper class as `Shown(chart, RectangleF)`, next to the other chart helpers there. IntroductionTests then calls `Ui.Shown` and drops its private copy. The single-pixel read in RelatedLineTests can use `TimeScaleTests.Pixel` instead.

Here I keep the four-float lambda so the three assertions stay as they are. The lambda simply wraps its arguments in a `RectangleF`. The truncation to int and the column-major order stay identical, so the exact single-pixel `Assert.Equal` checks still match. The `Assert.Contains` caption check doesn't depend on order. The existing tests are the check, and they should pass unchanged.